When an unseen attacker hits a guard, the guard switches to its search state. That state is never told who or what hit it, so it cannot search toward the attacker. The search should know the attacker. A guard without a search state configured should not break when it is hit this way.

The hit handler already works out attackerLocation. It uses the head position of the Combatant's actor when the source has a Combatant, and otherwise it probably uses the source's own position. If the guard is not fleeing and the attacker is not visible, it calls brain.addState(cantSeeDamageSourceState) and passes nothing along. That state therefore has no target. The call also runs even when cantSeeDamageSourceState is null, which is probably the case for guards built without one.

I'll check for null first. Then I'll call sendInfo on the state before pushing it, so the information is in place when the state becomes active. When the source has a Combatant, I pass the Combatant. Otherwise I pass source.transform, which gives the search a target for other sources as well. The search state's sendInfo still needs a look to confirm it accepts both types. A test should hit a guard from behind and check two things: the pushed state received the attacker, and a guard with no search state takes the same hit without errors.